Undo and redo go wrong after this FBD editing command. The command records each route it takes off the diagram as an addition too, but it does not record the object it finally places. Undoing should remove the new object and bring the old routes back.

Right now, while the command walks the selected objects, each route `r` goes into `remove.Removes` and also into `add.Adds`. Then `parent.Remove(rc.Route)` takes it off the diagram. After the loop, `parent.Add(last)` puts a new object on the diagram, but `last` is never put into `add.Adds`. So the add record lists routes that are no longer on the diagram and leaves out the one object that really was added. Replaying or reverting these records probably brings back the wrong routes and leaves `last` stranded.

The fix is to keep the route only in `remove.Removes` and to record `last` in `add.Adds` right after it is added to `parent`. That way each record matches what actually happened. I am not touching the `GXW3FbdRectObject` branch or the `routes` context list. I still need to check how the command consumes `add` and `remove` on undo. A test should run the command, then undo and redo it. It should check that the original routes return on undo, that `last` is gone after undo, and that `last` is back after redo.